Trailing-whitespace trimming in the line breaker goes wrong when text holds characters outside the Basic Multilingual Plane. The function that finds the last non-whitespace position before a break gets an offset in code points. It then indexes the string as if that were a char offset. With surrogate pairs earlier in the text, it reads the wrong characters and returns a wrong line end. Lines with emoji or other astral characters should trim trailing spaces and hard breaks correctly.

FindPriorNonWhitespace takes beforeOffset, which the enumerator counts in code points. Right now it passes beforeOffset - 1 straight to CodePointSource.ReadAt on text, which indexes chars. It also subtracts charLength from beforeOffset. That mixes the two units. Once a surrogate pair appears before the break, the read position is off. The returned value also drifts, because a two-char code point subtracts 2 from a code-point count. So the result is neither a valid code-point offset nor a char offset.

My fix keeps two cursors. First I walk forward from 0 for beforeOffset code points, adding each length from ReadAt, to get the matching charIndex. The walk stops early if it reaches text.Length. Then the hard-break check (BK, CR, LF) and the space-skipping loop read at charIndex - 1, step charIndex back by charLength, and step beforeOffset back by exactly one. I return beforeOffset so callers still get code points. The forward scan is linear, but it keeps the change local instead of changing what callers pass in.

I still need to check whether ReadAt at charIndex - 1 copes with landing on the low half of a surrogate pair. A non-space astral character right before the trailing spaces probably lands there. Tests should cover trailing spaces and a hard break after an emoji, and check that the returned offset is in code points.